Records built here get their OwnerAddressBook from AddressBookMaster.AddressBook, while similar code elsewhere calls a different AddressBookMaster method for the same value. The owner address book should be worked out the same way everywhere, from the current host and login string, so records agree.

In getPersonalMessage, the appointment's OwnerAddressBook comes from AddressBookMaster.AddressBook(m_pMaHost, m_sLoginString). After that, OwnerAddressBookUserId comes from GetCurrentLoggedInUserId. Other classes that set an owner address book do the same job through AddressBookMaster methods with other names: GetCurrentAddressBook, GetAddressBook, GetCreator, ConstructAddressBook, GetMyAbEntryKey and more. Some note-loading code calls MxAbObject.WidgetKeyToUserKey instead. Nothing guarantees these all return the same key. I want one lookup that turns the connection (host plus login string) into the address book key, and I want every caller to use it.

So here I switch to MxAbObject.GetAddressBookKeyFromConnectionId with the same two arguments, and I make the same swap at every sibling call site. The user-id assignment stays as it is. I still need to check that the new helper returns the same kind of key the old call returned for this appointment path. A test should confirm that an appointment processed here gets the same OwnerAddressBook as an opportunity or case created under the same login.